The mail form opens with the receiver's nickname filled in, but it cannot send anything, because no mail request exists yet. Players writing to a rival, or replying from their mailbox, need the form to post their text to the receiver's mailbox. It should confirm a successful send and close, and it should refuse an empty message with a notice.

Today SendMessageVC derives from BaseObject. SetMessageInfo only copies info[0] into textReceiver, and the message type in info[1] is thrown away. Close is the only action the form has. To send, the form needs a request path, so it should become a NetworkObject, as Tutorial and the new mailbox screen do. That gives it RequestToServer and a ResponseFromServer override, keyed by a private REQUEST enum. I'll store the receiver and the type string when SetMessageInfo runs. I'll also add an inputContent field for the body. That field still has to be wired up in the SubView/Message/SendMessageVC prefab, along with the Send button.

Send checks the trimmed text first. If it is empty, it calls showMessageBox(1, 51) and makes no request. Otherwise it joins receiver, type, text, UserID and Passwd with the "` " separator used elsewhere, and posts to message/send_message.php. On "send_message_ok" it shows message 52 and destroys the form. Any other reply goes to showNetworkErrorMessage and the form stays open, so the text is not lost. A body that itself contains the separator would probably break the server's split; that still needs a look on the server side. Tests should pin three things: an empty or whitespace-only body gives message 51 and no mail; a real send lands in the receiver's mailbox with the right type; and the form closes after message 52.